FastTurnStatus.IsOk treats a file as acceptable whenever its state merely contains "Ignore" or "Valid", ignoring case. A state such as "Invalid" contains "valid", so two invalid files still report the vehicle as OK. Only a state that is exactly one of the acceptable words, in any case, should count, so that invalid files are no longer passed as good.

Today IsOk checks OkStates with Contains and OrdinalIgnoreCase against PreviousFileState and CurrentFileState. Because the match is a substring match, "Invalid" matches ValidStatus and counts as acceptable. Any other state that happens to embed one of the words also counts, for example "Valid file". The fix is to use Equals with the same OrdinalIgnoreCase comparison, so "valid", "VALID" and "IGNORE" still pass and anything longer does not. I'm keeping the case-insensitive behaviour and the either-file rule unchanged. I also need to update the summary on OkStates and the note on the UnknownState default, which refers to Contains.

A null state still throws, as the IsOk doc says, because Equals is called on the state instance. Callers that write descriptive states like "Valid file" will stop passing, so the places that set these states probably need a look. The existing theory case using "Valid file" should become "valid". A test should add a row where both previous and current states are "Invalid" with file names present, and it should expect IsOk to be false and missing to be false.